Several enums and interfaces here do not match how the rest of the project uses them. Other code probably refers to enum members by names these enums do not declare, such as Printable on the flags enum, Butt and Round on BlendMode2, Miter and Bevel on ShadingType, Rc4 and Aes on RenderMode, and permission names like Copy or FillForms. It also calls Mode, Metadata, Caption, Caption2 and AsFontBase as methods, but they are declared as properties. The project should build against those names and call forms. Every existing enum value and name must keep its meaning.

Right now each enum in this file declares only one set of names. The first flags enum has Reserved, Nonsymbolic, Embedded, Subset and the other font-style names. TextRenderMode has only Fill, Stroke and FillStroke. RenderMode has Normal = 1 and Draft. The last flags enum runs up to Custom2 = 0x800. IAnnotationHolder, ITitledObject and IPageSource expose their members as properties: Mode with get and set, Metadata get-only, Caption2 get-only, Caption set-only, and AsFontBase get-only. Code that reads these values under other names, or calls these members with method syntax, probably fails to compile. Sibling files such as IRenderOptions and IPageEnumerator have the same mismatch, so they need the same treatment.

I will add alias members that point at the values that already exist. The other choice is to rename every caller to the current names. That touches many files, and it would have to settle which name is the "real" one when one value clearly has two uses. For example, BlendMode2's 0–2 values also act as line-cap codes (Butt, Round, ProjectingSquare). ShadingType's 0–2 values also act as join codes (Miter, Round, Bevel). C# allows several names for one value, so aliases keep both sets of callers working and change no stored value. Some required names are opaque, such as ᜀ, ᜁ, ᜂ and ᜃ. Their meaning is unclear to me, so I map them by value only.

I have to get each value exactly right. RenderMode starts at Normal = 1, so Rc4 and RC4 are 1, and Aes, AES and Filtered are 2, not 0 and 1. ShadingType.Default must be -1, the same as None. Triangle and Right are both 3 in the alignment enum, so they become duplicates. EncodingName.NoEncoding maps to Unknown. In the last flags enum, Default is the bitwise OR of every existing flag, from Print through Custom2. Each permission name sits on one existing bit. On [Flags] enums, ToString and Enum.GetName become ambiguous for duplicated values. Anything that serialises these enums by name still needs a look.

For the interfaces, I will turn each property getter into a parameterless method, plus a void method of the same name that takes the value where a setter existed. Because both methods share a name, calls like Mode() and Mode(value) both resolve. Every implementing class has to switch from property syntax to these methods, and so does every caller still using property syntax. IRenderOptions and IPageEnumerator.Current2 get the same conversion. IRenderOptions.BoundsSize stays a set-only property.

A test should first confirm the project builds. It should then assert the alias values: RenderMode.Aes equals RenderMode.Draft, ShadingType.Default equals ShadingType.None, and BlendMode2.ProjectingSquare equals BlendMode2.Screen. The flags Default should contain every named flag. It should also round-trip a value through one implementer of IAnnotationHolder.Mode to check the getter and setter pair.